Picking English in the settings only lasts for the current session. Every time the app starts it comes back up in Mongolian, so English-speaking users have to switch the language again at each launch. The chosen language should be remembered across restarts, and the app should start in whichever language was picked last. If the choice can't be stored or read back for some reason, the app should still start normally in Mongolian instead of failing.

Right now `LocalizationService` keeps the culture only in memory. `Current` starts as `Mongolian`, and `SetCulture` changes it and raises `CultureChanged`, but nothing ever writes the choice anywhere. After a restart the service is back on Mongolian. The settings page binds `SelectedLanguage` to this service and describes the choice as kept across runs, so the service has to store it itself.

I'll keep it as small as the data: a one-line file under `%LOCALAPPDATA%\velsaRa\language` that holds the two-letter code. Only two languages exist, so on load the rule is simple. If the file reads "en" after trimming, `Current` becomes `English`. Anything else, including a missing file, stays Mongolian. Saving goes in `SetCulture` after the equality early-return, so picking the language that is already active writes nothing. The file is written before `CultureChanged` is raised. I'll add a constructor that takes a nullable path, with the parameterless one passing the default. A null path means nothing is kept, and tests can point the path at a temp file without touching the real profile. How the service gets registered for dependency injection needs a look, so the parameterless constructor is the one that gets picked.

The file is a nice-to-have, so I/O must never break startup or a language switch. I'll catch `IOException` and `UnauthorizedAccessException` when reading and when writing, and create the directory before writing. A failed write just means the next start shows Mongolian. Tests should cover these cases: a temp path round-trip (set English, then a fresh instance reports English), a missing file gives Mongolian, a file with junk content gives Mongolian, and a null path neither reads nor writes.